Looking up the program associated with a file type fails under Mono. It also misbehaves on Windows when the file type's key has a default value. Closing a program can keep looping once a forced kill is decided. Process handles and registry keys that are only looked at are never released. When a program fails to start, the log shows only its name and not the exception. I want the association lookup to work on both runtimes, the close loop to end, handles to be freed and start-up failures to be diagnosable.

The association lookup goes through the value names of openWithKeys, probably the OpenWithProgids key. It skips the one equal to "(Default)". But that text is only what regedit displays. GetValueNames returns an empty string for the default value, so the code can pick the default instead of the real ProgID. I'll compare against string.Empty.

The command key path is built from keyClasses.Name by removing "HKEY_CLASSES_ROOT". That leaves a leading backslash. Windows tolerates it, but Mono's registry throws, so I'll remove the root together with its backslash. The keys opened here (keyClasses, openKey, openWithKeys) are never closed, so I'll close each one once its value has been read.

In the close loop, the condition `!proc.HasExited || forceKill` keeps looping after forceKill becomes true, even once the process has exited. That is the opposite of what the flag is meant to do. I'll change it to loop only while the process is alive and no forced kill is pending. I still need to check how the code after the loop handles the kill.

The Process obtained by PID is used only to build a TaskProgram, so I'll dispose it straight after. That matches the disposal being added elsewhere in the enumeration code. The start-up catch will pass ex to Log.Error.

Under Mono, HKEY_CLASSES_ROOT lives in a system directory that ordinary users can't write to. The test setup should therefore point MONO_REGISTRY_PATH at its temporary root. A test can then register an extension with a ProgID and a Shell\Open\Command value. It should assert that the resolved name is the command's executable file name, with a default value also present under the open-with key.